The cloak-phase communication-protocol test cases no longer build. The shared enums they use were renamed: the test-case phase for cloak, and the message types for Report, Get, Xid, Ack and None. This file still uses the old member names, and so do its sibling cloak test files. The test suite needs to compile again against the current enum names, with no change in behaviour. Each test must still start the same scenario index in the cloak phase and search for the same packet types.

This test case starts scenario 2 of the cloak phase through ObjComm.startTestCase_MPP and passes MPP_TestCase_Phase_TPT.CLOAK_PHASE. Later, verify_cloak_exit looks up a REPORT packet with MsgType.REPORT, and after the ACK it looks up the GET request with MsgType.GET. The sibling cloak files have the same problem in other spellings: MPP_TestCase_Phase_TPT.Cloak, MsgType.Xid, MsgType.Ack, MsgType.None, and ESDFComboBoxEntries.COEXMITIGATION. The shared enums now name these members Cloak_Phase, Report, Get_Request, Extended_Identification, ACK, NONE and CoexMitigation, so every old reference fails to compile.

I don't want to put the old names back as aliases in the enums. That would leave two spellings in use and hide the inconsistency. Instead I'll change each call site to the current member. In this file that means the phase argument, the Report lookup and the Get_Request lookup. The PRx/PTx manufacturer-code arguments, START_INDEX and STOP_INDEX, and the trailing false on the GET lookup all stay exactly as they are. The sibling exit and retry cases get the same treatment. The ESDF cloak-reason mapping needs CoexMitigation. The only other edits are the ESDF case's phase argument and one comment that mentions MsgType.None, which should now say NONE so it matches.

The one risk is an enum member that got a new underlying value, or that now means a slightly different packet, for example whether Get_Request is the same packet the old GET matched. I still need to look at the enum definitions and check that. A full build of the project will show any remaining stale references. Beyond that, running the cloak test cases against recorded traces should pin down that the pass/fail results don't change.